The On.Terraria.Player hook surface still offers a hook for TryFindingShimmerFreeSpot, and other hook classes carry similar leftover entries. These delegates should no longer be offered, so that mods stop compiling against hooks that are not meant to be available.

Right now the Player hook class declares hook_TryFindingShimmerFreeSpot. It takes orig_TryFindingShimmerFreeSpot and the Player, returns a nullable Vector2, and has a doc comment about returning null when no spot is found. It is hidden from completion by EditorBrowsable(Never), but code can still name it. Hiding it further would not help, because the goal is to drop the entry, so I am deleting the delegate and its comment rather than changing attributes. Its neighbours, hook_TryDroppingSingleItem_IEntitySource_Item_int and hook_TryFloatingInFluid, stay exactly as they are.

The same cleanup applies to the NPC, Player and mfwh_ delegates in the sibling hook files. Anything that still refers to the removed delegate has to go as well, or the build breaks. That probably includes the matching orig_ delegate and any event or registration code that uses it, which I still need to find. A reflection test should confirm that hook_TryFindingShimmerFreeSpot is no longer a nested type of On.Terraria.Player and that the neighbouring hooks still resolve.